In the channels dialog opened from a channel node's "Channels..." menu, clicking a column header does nothing. Users want a header click to reverse the order of the channel list, so that a long list can be read from either end.

Right now the channel dialog's ListView, m_channelList, has handlers for MouseDown and KeyDown only. Nothing responds to a header click, so the rows keep whatever order they were filled in. I'll wire the ListView's ColumnClick event to a new handler, channelList_ColumnClick, in the dialog's designer setup. The handler should reverse the current item order. Simply flipping the items makes each click toggle, and it avoids adding a comparer or keeping sort state. I still need to check that the handler preserves each item's tag and selection, and that the MouseDown and KeyDown logic still works on the reordered items.

For the test I'll use the ThreeLevels host and open "Channels..." from the context menu of "[Channel 2]". Inside the modal I'll find m_channelList, invoke the protected OnColumnClick for column 0 through reflection, read the texts of items 0 and 2, and close with btnClose. After one click the first item should be "Slot 3" and the third "Slot 1". That pins down a true reversal of the three-item list.